Camera occlusion handling is aimed at the wrong target. It works from the local role's transform instead of whichever player the camera is actually focused on, so objects between the camera and that player are not handled correctly. It should follow the focused player and treat blocking colliders the same way the physics queries do.

Today `InitGame` caches the main camera from `LC_WorldManager`, takes its target from `GetRoleTransform()`, and sets `isWorking`. The occlusion pass then walks `vBuffer` up to `iBufferSize`, maps each hit to a `CP_ColliderBase` through `GetColliderEx`, and skips nulls. When the camera follows a player other than the local role, the occlusion line runs to the wrong spot. So I take the target from the world manager's player-in-focus accessor. For colliders, I switch to `GetColliderScript`, the lookup `PS_Physics` is also moving to in place of an unclearly named helper. That keeps the two paths agreeing on which hits count as game colliders.

The target is still read once, in `InitGame`. If focus changes later, the cached transform goes stale, and that needs a look. A null target before any player exists also needs checking. The null-collider skip stays as it is, so plain colliders such as ground boxes are still ignored. A test should put a `DynamicObstruct` collider between the camera and the focused player and check that it is picked up. It should also check that a collider with no game script is skipped.